The simulated OPC client we use in tests is still a hollow shell. Building it with a container leaves its computer dictionary unset and never registers it with the container. The copy constructor does not carry the computers over. DeepClone, value equality, exception creation and browse-path-to-node-id conversion all return default values. A failed operation passes silently instead of throwing. Tests that rely on the simulator cannot exercise real behaviour. I want the simulator to behave like a working client: initialized state, proper cloning and equality, meaningful exceptions that carry an error id, and usable node ids.

Today SimulatedCommonClient has contracts but almost no bodies. The container constructor only checks its argument. The copy constructor only checks its argument and calls base(client). The object invariant demands that ComputerDictionary is non-null, yet nothing assigns it on the container path. The method that takes an exception declares Contract.Ensures(exception == null) and says that a non-null exception must leave by throwing, but it does nothing. CreateException, the browse-path converter, ValueEquals and DeepClone return default(Exception), default(string), default(bool) and default(SimulatedCommonClient). Each of these except ValueEquals breaks its own NotNull or EnsuresNotNullResult promise.

For construction, I want a private Construct helper that creates an empty Dictionary<string, Computer>. The container constructor calls it and then calls container.Add(this), as a component should. The copy constructor builds a new dictionary from client.ComputerDictionary, so the clone has its own map. Adding or removing computers on the clone then does not affect the original. The Computer instances themselves are still shared. Whether they need their own cloning for DeepClone to be truly deep still needs a look. With the copy constructor in place, DeepClone can simply return new SimulatedCommonClient(this).

The exception-taking method throws an OpcException that wraps the given exception, which satisfies the Ensures clause. CreateException needs to tell callers which error occurred, so it gains a required errorId parameter. It returns a SimulatedCOMException with that id set through SetErrorId. This changes the signature, so every caller of CreateException has to be found and updated to pass an id. The using for the old ObjectSpace namespace goes away, and NodeSpace, OperationModel, the interop and internal-extension namespaces come in. System.Linq is added for the equality code.

For the node id I join browsePath.BrowseNames with ".". An empty browse path then yields an empty string rather than null, which keeps the result contract. For ValueEquals I compare the two dictionaries after ordering both by key and then use SequenceEqual. Dictionary enumeration order is not something to rely on, so two clients that hold the same computers added in different order must still compare equal. SequenceEqual on key/value pairs falls back to Computer's own equality, so how Computer compares probably decides whether clones compare equal. That still needs checking.

Tests should pin down several things. A client built with a container has an empty, non-null dictionary and appears in the container's components. A deep clone value-equals its source but is a different instance with a separate dictionary. Two clients filled in different insertion orders are value-equal. A non-null exception passed to the throwing method surfaces as an OpcException whose inner exception is the original, and a null exception returns normally. CreateException returns a non-null exception that carries the supplied error id. A multi-segment browse path maps to dot-joined names, and an empty one maps to an empty string.